When the operator answers a call, the caller's recorded voice is never heard, even for calls that have a clip in the calls bundle. Answering such a call should play that caller's voice, so calls feel spoken and not only read as text.

The ReportWindow talk panel in this test scene is built with a caller label, answer buttons, a close button and an Animator, but it has nothing that can play sound. The answering code is going to load the clip named by the call's audio attribute from the calls bundle and play it through an AudioSource it looks up on the talkDetailsPanel. If the scene lacks that component, GetComponent returns null, and the answer step probably fails with a null reference. Calls without audio, or answers made before the bundle is loaded, skip playback entirely.

I'm putting the AudioSource on the talk panel itself, next to the Animator, because that is where answer() looks for it. A separate audio object would also need a reference wired into the panel. A test should load the menu, pick a city, start call "wa1", answer it, and check that the panel's AudioSource is playing a clip named "call_1".